The MTVehicleEquipment constructor that maps a StockQuantOdooModel puts null-forgiving operators on Id, ProductId, LocationId and InDate. They add noise and probably trigger analyzer warnings. They should go, as part of a broader cleanup of the Odoo integration models, with no change in behavior.

The constructor copies fields from StockQuantOdooModel and adds `!` to Id, ProductId, LocationId and InDate. The other fields, such as CompanyId and CreateUid, are assigned plainly. The `!` operator has no runtime effect. It only silences nullable-flow warnings. Since this is about removing redundant suppressions, the source properties are probably already declared with types that match the targets, so the operator does nothing and an analyzer flags it. The same cleanup applies to MTVehicleType, where Id carries the same needless `!`. The ToOdooModel-style methods that assign to a local and then return it get the same tidy-up by returning the object initializer directly.

I could instead make the target properties nullable, but that would change the public surface, and I only want to remove noise. If removing a `!` exposes a real nullable mismatch, the build will report a warning. I should check the property declarations rather than assume. No test changes are needed. The existing mapping tests should still pass with the same values.